Syncing a device fails to produce a correct DAP file when a playlist name contains a character outside the Basic Multilingual Plane, such as an emoji. Such names should be written like any other text: each character as its UTF-16 code units, followed by the usual terminator.

The string writer in the DAP code loops over the name's chars and passes each `char` straight to `_bw.Write`. That overload goes through the `BinaryWriter`'s encoder and does not simply emit two bytes per unit. An emoji is held as a surrogate pair, and the encoder is handed each half on its own. That probably throws, or at least does not emit the raw 16-bit unit. The comment already says each char should go out as one UTF-16 code unit, so the code disagrees with its own stated format. Casting `ch` to `UInt16` writes exactly two little-endian bytes per unit whatever the encoder is. That keeps the per-char loop and the terminator logic intact, whereas encoding the whole string in one call would change the loop's shape. An empty string should still yield only the terminator.

To test this, the `SyncedDevice` helper needs an optional playlist name that defaults to "P1", so existing callers keep working. The new test syncs a playlist named "P" plus U+1F3B5 and runs `DAPTransferor`. It then decodes zalnodor.dap as UTF-16LE and checks that it contains the name followed by a NUL.